Tests cannot hand the message handler a server message the way the server actually sends it. That blocks checking end-to-end that a skill lasts as long as its message says, and that a buff acts on its character and sits at that character's height.

Today the network tests only check that a message built with the builder reads back through its reader. Nothing lets another test class feed a coded message into MessageHandler.onMessage. I want one shared internal static helper in NetworkTests that the skill and buff tests can call. It writes each field with the matching writer call: writeSByte, writeShort, writeInt, or writeUTF for text.

I hand the handler a new Message made from m.command and m.GetData(), not the builder itself. That way it reads from the start of the bytes, as it would with a message from the server.

C# integer literals are int, so callers must cast to sbyte or short to get the narrower encodings. Any other type falls through to the string cast and throws, which makes a bad call fail loudly.

The handler itself must also change. Message 5 needs to read the skill's duration into atv, and message 7 needs to apply the buff to its owner. The tests should pin that the skill ends exactly at its given time and that buff 2057 changes the monster's state.